The crazy golf player-selection buttons read the selected player through the crazy golf scene script's static game vars. The quiz now runs through a shared MainManager that owns the save data, so that path is no longer the right source of the selected player. As a result, the pressed sprite, the shown player model and the sprite reset can miss the actual selection. The buttons should follow the save data held by the scene's MainManager, so the highlighted button and the visible player always match.

Today every method of CrazyGolfEnablePressedButton indexes PlayerSelectionButtons with CrazyGolfGameSceneScript.MyGamevars.Save.playerSelected. That covers caching the normal sprite, swapping in the button's spriteState.pressedSprite, choosing player1 when the index is 0 and player2 otherwise, and restoring the sprite. The gameplay classes now get their save from a MainManager: GamePlayManager takes it from its parents, and the fish scene script only forwards mainManager.Save. That makes MainManager the one owner of playerSelected. The golf scene script's static probably either goes away or no longer carries the save. Also, a static that is assigned in Update is null until that object has run once.

This button component is not a child of the gameplay manager, so GetComponentInParent is no good here. Adding an inspector reference would mean wiring it up in each scene. I'll look up FindObjectOfType<MainManager>() at each point of use, which keeps the class self-contained. The cost is a scene search at every point of use, four of them on each ChangeImageSpriteToPressedSprite call. These handlers run only on button presses, so that is acceptable. If it matters later, the result can be cached in Awake. The lookup returns null when the scene has no MainManager, and that would throw. If there were several managers, it could pick any one of them. I should check that each scene using this component holds exactly one.

The caveat noted on ResetButtonSpriteToInitial stays as it is. It restores the cached sprite onto whichever button is selected at reset time. A test should put a MainManager in the scene with playerSelected set to 0 and then to 1. It should check that the matching button shows its pressed sprite, that the right player object is active, and that reset restores the cached sprite to that button.